The knowledge-set start-up test breaks as soon as any other test in the same database collection writes nodes, words, patterns or corpus sentences. It insists on exactly one pattern, exactly one corpus tree, seventeen ontology nodes and a fixed summary line, so it only passes when it is the sole writer. Whether it passes then depends on which tests ran before it. The test should check only the data it writes itself: that its own pattern, sentence and node survive loading and the snapshot round trip. It should not assume it has the database to itself.

Today the test calls WriteKnowledge, which stores an is-kind-of edge from 狗 to 动物, inserts one semantic pattern and one corpus sentence with its tree, and returns nothing. The test then reloads the ontology pool, builds the main knowledge set and asserts totals. It expects a single value in PatternIdHashtable, a single value in CorpusSemanticNodes whose first element's Ego is the dog node, and the exact string "知识集 订餐小秘书 (数据库): 17 节点, 17 词, 1 模式, 1 语料句". After writing and reading the snapshot it again expects 17 nodes, one pattern and one corpus node.

Those totals hold only while nothing else writes into the database. Another test in the "database" collection now stores a category node of its own, inserts a corpus sentence with a tree, and creates a further node through the remote annotation service. Unless the data is cleared between tests, which I still need to check, that leftover data probably stays around. Then the counts depend on run order, and the exact-string and Single assertions fail for reasons unrelated to loading or snapshots.

I could reset the database before this test or try to force the order of the tests. Both are fragile, and they hide the real question. The question is whether what this test wrote comes back intact. So WriteKnowledge will hand back identifiers through out parameters: the pattern's ConceptionSequence and the sentence id from InsertSentence. I rename the local SemanticPattern so that the out parameter can be called pattern. The assertions then look things up by key. FindSemanticPattern with the conception sequence must return something, and CorpusSemanticNodes indexed by the sentence id must give a tree whose Ego is the dog node. The Ego check must hold both before and after the snapshot. I key on ConceptionSequence because the learner also now looks patterns up by ConceptionSequence rather than by Pattern, so that is the key the pattern set uses.

The summary line still matters, because it proves the description format. I turn it into an anchored regex. The set name and source label stay literal, with the parentheses escaped. The node and word counts can be any digits, and the pattern and sentence counts must be at least one, since this test wrote one of each. For the snapshot I record ks.Ontology.Nodes.Count before writing. After reading back I compare against that value instead of against 17. That still catches a snapshot that drops or duplicates nodes, without fixing the total.

Some edge cases need care. Indexing CorpusSemanticNodes by sentence id throws if the tree was not loaded, and that is an acceptable failure signal. The assignment `int id = sentence = ...` keeps the local id that the rest of WriteKnowledge uses for saving the tree. Comparing node counts before and after assumes nothing writes nodes between the two reads. That is probably true within this test, because the collection runs its tests one at a time. The checks that 狗 is a kind of 动物 and that the dictionary entry points at the resolved dog node stay as they are.

The test should pin down four things. The main set loads this test's pattern and sentence tree with the right Ego. The description has the expected shape with non-zero pattern and corpus counts. The snapshot round trip preserves the node count and resolves the same pattern and sentence tree to the reloaded dog node. None of these should depend on what other tests left in the database.